The older level-select screen does not build against the main state machine: picking an unlocked level calls `initGame` on it, which does not exist, and nothing converts a world and slot into the level number the saved progress uses. Picking a level there should start it the way the current level menu does. Free dragging should also register as a touch gesture, and the tombstone check must follow the renamed "not in a menu" status.

When the player taps an unlocked slot, the older level screen sets `g.currentSubLevel` and calls `g.mainFSM.initGame()`, but the main FSM has no such entry point. I will add `initGame` so it mirrors what MenuLevel does: set `g.currentLevel` from `g.currentSubLevel`, start through `GTools.startLevelOrTipMenu` (which can show a tip menu first), and erase any saved tombstone so a fresh start does not resume an old run. I am reusing the existing start path rather than starting play directly, so both screens behave the same. I will also add `getRealLevel`, which gives `world * g.NumLevelsPerWorld + sublevel`. That should match how GameProgress numbers levels; I still need to confirm that `NumLevelsPerWorld` holds the value GameProgress expects.

`Initialize` will also enable `GestureType.FreeDrag`, probably because that screen reads free drags. `canSaveTombstone` must compare against `IngameMenuStatus.None`, since the enum value is now called that. The lock rules belong in a test on GameProgress: a fresh save opens only world 0, level 0, beating a level opens the next one, and beating the same level a second time returns false.